The sire lists in the event user controls pick active animals by comparing the animal status to a bare literal 1. Anyone reading the filter has to guess what 1 means. The "active" status should be named so the meaning is clear and stays in step with the shared enumerations.

Right now the sire query keeps animals with EstadoAnimalId equal to 1, TipoAnimalId equal to 10, and Sexo equal to the male value, then sorts them by Nombre. Sex is already compared against an enum, but the status is a raw 1. A second user control runs the same filter with the same literal, so I'll make the same fix in both places. I'll use the existing Enumerables.CategoriaAnimal.Activo member, cast to int. That reads plainly and keeps both controls on one definition. Its value still needs a quick check that it equals 1, because otherwise the list of selectable sires would quietly change.

I'm leaving TipoAnimalId == 10 as it is. Naming it would need its own look at which enumeration it belongs to. The int cast works inside the LINQ-to-Entities expression the same way the existing Sexo cast does. A test should confirm that an active male of type 10 still appears as a sire and that an inactive one does not.